In the single-reward purchase item UI, the local variables have cryptic names (szk, szz). Worse, szk means the product record in one method and a claim count in another. That makes it hard to follow how the price label, the button state and the "times" counter are worked out. Please rename them so each one says what it holds. The behaviour must stay exactly the same: same text, same state fallback, same counts.

Today the method that fills in the rewards looks up the ProductData by mData.Id into a variable called szk, then formats its Price into TiaoJian. UpdateState reads UserData.me.player.Event.SingleReward into szz. It defaults state to 0, then takes Status from the entry for mData.Id when the dictionary is non-null and has that key. Later it declares a second, unrelated int named szk for the entry's Count and writes it into times as count over mData.Count. The same opaque name standing for both a product row and a count is the real readability trap.

I'll rename to product, singleRewards and count. These are purely local renames, so nothing outside these methods has to change, and I'm leaving the null/ContainsKey guards as they are. Those guards keep the count at 0 and the state at 0 when there is no entry. I'm not going to merge the two lookups into one TryGetValue, even though the repeated checks suggest it. This task is naming only, and keeping the logic as-is makes the change easy to review as behaviour-neutral. The check that matters is that the label text and the 0/1/2 state handling render exactly as before, including when the entry is missing or the dictionary is null.